Touching a medikit currently removes a medikit, but not necessarily the one the player touched. With more than one medikit in the scene, the wrong object disappears. The medikit the player actually picks up should be used up, and any others should stay.

In PlayerMovement2, when the player collides with a medikit, the handler adds 2 to playerHealth and then calls Destroy(medikit) on the serialized reference. It does not destroy collision.gameObject. With a single medikit the two are the same object, and the existing shooter test passes by moving the scene's Medikit onto the player. With a second medikit, the scene's own one vanishes and the touched copy remains. The fix is to destroy collision.gameObject. Simply reassigning the serialized reference would still pin the behaviour to one object.

The test has to tell the two objects apart. I instantiate a copy of Medikit at the player's position and run one frame. Then I assert three things: Medikit(Clone) is gone, the original Medikit still exists, and the hearts count rises to 3. In the win test I also destroy the Player while the success message is up, to check that Commando and Successful still show. Nearby lander test timings move as well.